The test class has a test that asserts the default values and relative ordering of several public enums: AdFormat, CornerPosition, Gender, BeldenixLogLevel and ReleaseStage. It fails whenever an enum's numbering changes, even when no behaviour depends on that numbering. Drop this enum-layout check so the suite covers behaviour rather than declaration details.

Right now `EnumValuesTheCallersRelyOn` checks that `default` of each enum equals a specific member: BANNER, NONE, UNDEFINED, None and Unknown. It also checks orderings such as Error < Warning < Debug, and Alpha < Beta < Unknown < Patch < Final. That ties the suite to the numeric layout of these declarations, not to anything the wrapper does. I could loosen it to check only membership or names. But that still asserts declaration trivia with no behaviour behind it, so I'll delete the test outright. The delegate-combination test above it stays as it is.

One thing needs a look first: whether any code actually compares these enums by ordinal, for example log-level filtering using `<` or release-stage comparisons. If it does, that behaviour should be covered by a test of the filtering itself, not by this layout check. Nothing else in the file needs to change, and nothing new needs pinning down by this removal.